Enemy subs pick movement targets that can sit below the bottom of the screen, so a sub can drift partly or fully out of view or over the health bars. Targets should keep the whole sub visible, above the bars. Separately, log.txt lags behind the sub's movement: its step lines don't appear in the file as each step is taken, which makes it useless for watching a running game or checking in tests.

In the enemySub constructor, `bounds` is `Rectangle(250, 150, 400, ScreenHeight - 100)`, and the target is drawn with `rand.Next` up to `bounds.Bottom` (exclusive). So y runs from 150 to ScreenHeight + 49, well past the screen edge. The fix is to shrink the height to ScreenHeight - 250, which caps y at ScreenHeight - 101 and leaves room for the sub's 26-pixel height plus, probably, the health bar area. I'll keep the x range and the exclusive-bound comment accurate. The log writer is a plain StreamWriter over a FileStream, so its lines sit in the buffer until it fills or is disposed. Setting `AutoFlush = true` on the writer makes every write land in the file at once. That is simpler and harder to forget than adding `Flush` calls after each write in `move`.

The existing test checks only the first target, and against the old 649 limit. I'll move the range check into a loop. It walks the sub through 20 successive targets with `move` and asserts that each has x in 250..649 and y in 150..499. I'll also assert that log.txt holds four lines per completed step, 4 * (moves - 1), right after the loop that reaches the first target. That check pins the flushing behaviour.